The method that builds the text report of imported patients, their series and their treatments works, but it is hard to read and maintain. Its three accumulator strings are named Foo, Foo2 and Foo3, so a reader has to trace the loops to learn which holds patient fields, which holds series blocks and which holds treatment blocks. Please give these buffers names that say what they contain, so later edits to the report format are less error-prone. The report text itself must not change in any way: same fields, order, indentation, separators and line breaks.

The method walks RegningClass.pasienter, and for each AlraVioPasient it builds a block of "Label: value" lines in a string called Foo. It then loops over pasient.serier and appends each series' indented fields to Foo2. Inside that loop it loops over Serie.behandlinger and appends each treatment's further-indented fields to Foo3. Each treatment block includes the set entries among the first 16 TakstKoder and a Merknad line when Merknad is not null. After the inner loop, Foo3 is appended to Foo2 along with a closing dashed separator. Finally, Environment.NewLine plus Foo plus Foo2 is appended to rapport, which the method returns.

Nothing here is broken. The trouble is that the names Foo, Foo2 and Foo3 carry no meaning, and the numeric suffixes suggest three versions of the same thing rather than three nesting levels. Anyone who adds a field, or moves one between levels, has to reconstruct which buffer belongs to which loop first. I will name them after what they hold, in the same Norwegian vocabulary the surrounding code uses: pasientTekst for the patient fields, serieTekst for the series blocks, and behandlingTekst for the treatment blocks. That matches the loop variables pasient, Serie and behandling, so the pairing is obvious at a glance.

The code also invites bigger changes. I could switch the repeated += concatenation to a StringBuilder, or split the three levels into helper methods per entity. Both would probably be improvements, but each widens the change and brings a small risk of altering the output, for example a missed newline or a different separator position. I am keeping this to a pure rename so it can be reviewed by eye and trusted to behave identically. Structural cleanup can follow as its own step once the names make the structure easy to see.

The rename must keep the scoping exactly as it is. The series buffer is declared fresh for each patient, and the treatment buffer is declared fresh for each series. If either declaration moved outward, text would leak between patients or series. The nulls-only Merknad guard, the IsSet check on TakstKoder[i].kode, the loop bound of i < 16, and the use of ToShortDateString and ToShortTimeString all stay untouched. Every string literal stays character for character the same, including the indentation prefixes and the dashed separators, since callers or people reading the report may depend on its exact layout.

I want every occurrence replaced, including the one inside the single-line if in the TakstKoder loop, the one under the Merknad check, and the final concatenation into rapport. The names are local, so no other code should need to change. I will still search the file for any leftover Foo references to be sure the build is clean.

To pin this down, a test should build a small fixture and compare the method's output with the output produced before the rename, which must be exactly equal. The fixture should have at least two patients, one with two series, series holding multiple treatments, one treatment with Merknad set and one without, and some TakstKoder set while others are not. The comparison should be an exact string match, with a fixed culture so the date and time formatting is stable. That confirms both the content and the per-patient and per-series reset of the buffers.